Nothing checks that the login window's confirm panel throttles its buttons. A quick double click on OK could fire the confirm callback twice, for example starting a guest-account bind twice. I want coverage that pins down the one-click-per-interval behaviour: a repeated click within the interval is dropped, and clicks work again once the interval has passed.

The confirm panel is a sub-object named LoginWndConfirmWnd inside the P_LoginWnd prefab. LoginWndConfirmWndComp drives it, and its widgets are serialized fields, so the test has to instantiate the whole prefab, find the child and add the component there. The component probably sets up its buttons with a 0.58 s click interval. I call SetData with the bind flag set to true and custom button texts, then Show. I check that LblBtnOk shows "Bind" and that LblTitle reads "绑定提示", so I know the panel is really wired up before I test clicks.

The interesting edge case is calling SetData again between clicks. A fresh callback must not reset the throttle, so the second click within the interval should still be dropped and the counter should stay at one. Then I advance the engine clock with EngineHost.RunFor(0.6f), which is just past the interval, and expect a third click to go through. The counter at two tells me a click goes through again once the interval has passed. This only adds a test, and no production code needs to change.